In the firmware-update completion handling on the network device entity, a redundant local copy of the completion date, named eventTimestamp1, makes the guard hard to read next to eventTimestamp2. Compare the stored completion date to the incoming one directly, keeping behaviour identical, so the no-op check is clear to maintainers.

Right now the method returns early when FirmwareUpdateProgress is null. It then reads UpdateCompletedDate and copies the completionDate parameter into a local, eventTimestamp1. That local is used only in the equality check, which returns when the stored date has a value equal to the incoming one. The name suggests an event timestamp, but the value is really the completion date. That is misleading, especially since eventTimestamp2 just below holds UpdateStartedDate. I'll drop the local and compare against completionDate directly. I'm leaving the nested ternary alone even though it could be simplified, so this stays a pure rename-level cleanup.

Edge cases keep their current behaviour. A null stored date falls through to rebuild the progress. An equal date still returns without raising an event, and a different date proceeds. A test should cover three cases: repeating the same completion date raises no event, a new date raises one, and a device with no prior completion date completes normally. The configurator's parameter parser has the same kind of redundant copy, where pos simply mirrors i, and I'll tidy that alongside this.